Searching cards by keyword misbehaves when the keyword contains `*`, `%`, `[` or `]`. These characters are read as wildcards or bracket syntax instead of as plain text. A search for "[50%*]" does not find a card whose name contains that exact text. A keyword like "5*" matches cards it should not match. A lone bracket may break the filter entirely. The keyword search should treat every character literally, in both the card list and the card count, so that users get what they typed.

Both the card-listing path and the count path build a RowFilter string. They append a LIKE clause for the keyword against seven text columns: CName, EName, Company, WebSite, Address1, Address2 and Comment. Today the only escaping is doubling single quotes, so the quoted literal stays parseable. DataColumn expressions also give meaning to `*` and `%` as wildcards and to `[` and `]` as bracket escapes. As a result, a user keyword containing them changes the pattern. It may also produce an invalid expression when a bracket is unbalanced. That is the cause.

The RowFilter syntax escapes a special character by wrapping it in brackets, so `*` becomes `[*]`, `%` becomes `[%]`, `[` becomes `[[]` and `]` becomes `[]]`. The simplest way to do that in one pass is a regex replace over the character class of those four, with "[$0]" as the replacement. A chain of string.Replace calls would corrupt itself: escaping `[` first would then have its inserted `]` escaped, and the other order has the same problem. A single regex pass avoids that ordering trap, which is why I'll add System.Text.RegularExpressions.

The quote doubling stays as a separate step after it, since a quote is not special inside the pattern. I apply the same expression in both places so the list and the count agree. The comment above the first occurrence should describe the new escaping.

A test should save a card whose name holds all four characters, such as "[50%*] Off". It should check that searching "[50%*]" returns just that card. It should also check that "5*" now matches nothing rather than acting as a wildcard. The existing sort-order assertions in that test will need the extra card accounted for.